The offset direction for each trail point is computed by one dense nested-ternary expression that is hard to read and check, especially at the last point and for a one-point trail. It should be rewritten clearly, with the collider outline staying exactly the same.

Today `along` comes from one expression with two nested ternaries picking both indices. Working through it: for any point before the last, it takes centers[i] minus centers[i+1]. For the last point of a multi-point trail, it takes centers[i-1] minus centers[i]. With a single point, both indices collapse to 0 and the result is zero. So the behaviour is correct, but you have to trace the inner `i - 1 < 0 ? 0 : i - 1` guard to believe it. That makes the single-point case and the final segment easy to break in a later edit.

I'll start `along` at Vector3.zero. Only when there is more than one center do I pick a single index, `newer`: i itself, or i-1 at the last point. Then I subtract centers[newer + 1] from centers[newer]. The segment always runs in the same direction, the index can't go out of range, and the degenerate case is plain to see. The `side` computation already returns zero for a zero-length `along`, so nothing else needs to change. A test should check two things. For a trail of several points, the outline should be identical to the current output. For a one-point trail, both outline entries should equal that center.